The SDK publisher's image-write path still reports transfers with the old status names, which no longer match the shared transfer enums. It should report the same outcomes under the current names, so that consumers read cancelled and failed writes correctly.

Today the worker calls _sdkReader.WriteImage. It then reports TransferStatus.Complete, or TransferStatus.Error when IsTransferCancelled() is true, with TransferError.NoError in both cases. An SdkException is reported as TransferStatus.Error with the code mapped through MapToTransferError. The status and error enums the project now relies on use different member names. TransferStatus has Failed where it used to have Error, and Continue where it had InProgess. So every place that sets the old members has to move together. I am keeping the meaning exactly as it is: a cancel during writing is still a failed status with no error code, not Complete. I am renaming the uses rather than keeping an old-name alias in the enum, because a duplicate name would leave two spellings for the same state.

The same rename also has to be applied in several other places. These are the Win32 copy path and the progress handler, which uses Continue and Failed. The two error-mapping switches move to names such as IO, NoSpace, SourceNotFound and Internal. The exit-code mapping needs updating for the renamed SdkErrorCode and PublisherError members. A test should pin down three outcomes. A successful write reports Complete with NoError. A write cancelled mid-transfer reports Failed with NoError. An SdkException carrying DiskNoSpace reports Failed with NoSpace.